When a save in the business logic layer fails its success check, the transaction is left neither committed nor rolled back. The default connection is then only nulled and never closed. Failed saves should roll back cleanly, and the second save path should report an error instead of returning quietly. Connections should be released so they do not leak.

Right now, in two methods of the BusinessLogic namespace, dbsTrans.Commit() runs only when the success condition holds. If the condition fails, the transaction is simply abandoned. It stays open until something else cleans it up, which probably means locks are held and partial work may linger. The finally blocks check cnDefault for null and set it to null, but they never call Close(), so the underlying connection is not returned promptly. I add an else branch that calls dbsTrans.Rollback(). In the later method I also throw an Exception with "Unable to save the record." so the caller learns the save failed. That throw lands in the existing catch (Exception ex), so I still need to check how that handler treats it, and whether it tries to roll back a second time.

I call cnDefault.Close() before nulling the reference, not just dropping it. A using block would be neater, but it would mean restructuring both methods. Tests should cover three things: a failing save leaves no rows written, the second method surfaces the error message, and the connection ends up closed in both success and failure cases.